Three problems in the bidding template editor need fixing. When the cursor lands on or off a seek mark, the editor recolours the "price location" and "price start" menu items yellow-green or default, and it should not do that. Saving a document as "File.DOC" with an upper-case extension writes it in the XML Word format, not the legacy .doc format. And if the template choice dialog or the material import throws, the dialog is never disposed and the editor stops reacting to selection changes for the rest of the session.

In the selection-change handling, the branch that marks a seek mark as added sets lblSeekMark's colours and the picSeekMark image. It also paints tsmiPriceLocationBK and tsmiPriceStartBK YellowGreen. The other branch puts both menu items back to Control.DefaultBackColor. That menu tinting is not wanted, so I'll drop those four assignments from both branches. The label and picture updates stay exactly as they are, so the seek-mark indicator behaves the same. I should check whether anything else sets these menu item colours, such as initialisation or another handler, which could leave one stuck yellow. Most likely nothing else touches them.

In the save path, the format is picked by filename.ToString().EndsWith(".doc"). That is a culture-sensitive, case-sensitive compare, so ".DOC" or ".Doc" falls through to wdFormatXMLDocument. The file then gets a .doc name but holds docx content. I'll use StringComparison.OrdinalIgnoreCase, because file extensions on Windows are case-insensitive and ordinal comparison avoids culture oddities. A name ending in ".docx" still doesn't end with ".doc", so it keeps the XML format.

In the template import, exOffice1.OnSelectionChange is detached before _TemplateChoiceForm.ShowDialog(). The comment explains why: the dialog and the import close and reopen the document. The handler is reattached and the form disposed only on the normal path. If ShowDialog or importFileFunc throws, control goes to the outer catch and both steps are skipped. I'll wrap the dialog and import in try/finally, with Dispose and the re-attach in the finally block. I considered moving the re-attach into the outer catch instead, but that would also run for exceptions raised before the handler was detached. The handler could then end up subscribed twice, so finally scoped to just this block is the right place. The exception still reaches the existing catch as before.

Tests should cover three things. Saving to "x.DOC" and "x.doc" should both use wdFormatDocument, and "x.docx" should use XML. After an exception inside importFileFunc, the selection handler should fire once per selection change, not zero times and not twice. Moving onto and off a seek mark should leave the two price menu items' back colour unchanged.